The button fields in ChoiceDialog have names that don't match what the buttons do. The field called `abort` is the Retry button. `retry` is Ignore, `ignore` is Yes, and `yes` is No. The form's own Name is "t". Anyone reading the designer code, or a UI test that finds controls by name, has to remember this shifted mapping. That has already made the tests confusing. Each button's field and control name should say what the button actually does, and the form's name should be the dialog's class name. Behaviour and layout should stay the same.

Right now the designer file for ChoiceDialog creates four ChoiceButton fields named `abort`, `retry`, `ignore` and `yes`. Their Choice values and captions are off by one from those names. `abort` carries DialogChoice.Retry and the text "Retry", `retry` is Ignore, `ignore` is Yes, and `yes` is No. Each control's Name string copies its field name, so the mismatch also reaches anything that looks controls up by name. The form itself is named "t". How that name came about is unclear, but it says nothing about the dialog. AcceptButton points at `abort`, so the default Enter action is really Retry.

Nothing is broken at runtime. Every button wires to choiceButton_Click, and the result probably comes from each button's Choice property, not from its field name. The cost is in reading and in tests. In the logger tests, the click meant to give "Ignore" asks for a control named "retry", and the one meant to give "Retry" asks for "abort". Anyone changing those tests has to translate in their head, which invites mistakes.

I'll rename every field after its real choice: `retryButton`, `ignoreButton`, `yesButton` and `noButton`. The suffix matches the existing `closeButton`. Each control's Name string will be set to the same identifier, so lookups by name line up with the field. The form's Name becomes "ChoiceDialog". I considered the other direction, keeping the names and changing the Choice and Text values to fit them. That would change what each position on screen does and drop Abort into a dialog that doesn't offer it, so renaming is clearly right. Locations, sizes, TabIndex order, captions and Choice values all stay exactly as they are. Controls.Add order stays too, so layout and tab order don't move. AcceptButton now refers to `retryButton`, which is still the same button, so Enter still picks Retry.

It's a designer file, so I'll keep its usual shape, including the comment banners above each block, renamed to match. Then the designer can still load it and won't rewrite it oddly. The field declarations at the bottom of the class get the same four new names. Since they're private, the main compile-time risk is the other half of the partial class. ChoiceDialog's code-behind may refer to `abort`, `retry` and the others, for example to hide or show buttons based on the options passed in. That file needs a look, and any such references must be renamed in the same change or the build fails. Any .resx entries keyed by the old control names should be checked as well.

String-based lookups won't cause build errors, so they are the real edge case. TestSupport.Click in the logger tests finds buttons by Name. Those calls need to change from "retry" to "ignoreButton" and from "abort" to "retryButton", keeping the same meaning: the first claim is answered with Ignore and the devices stay unclaimed, and the second is answered with Retry and the claim succeeds. Anything else in the project that searches for "t" as a form name, or for the old button names, should be found with a text search.

The existing logger test already pins the behaviour I care about. Clicking the control named "ignoreButton" must leave devices 100104 and 100107 unowned, and clicking "retryButton" must end with both owned. If the names or the Choice mapping were off, one of those assertions would fail or PumpUntil would time out.